A TIFF page holding CMYK data stored as an Adobe YCCK JPEG decodes with wrong colours. The decoder reports it as colour-converted, so callers treat the CMYK samples as RGB. Such pages should render their true colours, e.g. pure yellow comes out as yellow.

Today Decode sets ColorConverted to the value of convert whenever keepYcc is false. That covers both cases it converts: YCbCr to RGB and YCCK to CMYK. For YCCK, the samples that come back are four-component CMYK, not RGB. Downstream code probably reads ColorConverted as "these are RGB now" and skips the CMYK handling, which garbles the colours. The clean fix is to report ColorConverted only when jpeg.Out_color_space is JCS_RGB. The YCCK-to-CMYK step still happens, but the flag stays false, so the caller treats the result as ordinary CMYK. I prefer this to adding a separate flag or having the decoder emit RGB for YCCK. It keeps CMYK-to-RGB conversion wherever it already lives. I also update the doc comment to match.

A test should decode a small YCCK-in-TIFF page with known CMYK halves and check the RGBA near the expected values. Separately, the CLI's catch should also cover ArgumentException and FormatException, so malformed input exits with an error message instead of crashing.